The GDT configuration editor no longer builds against the shared message-box API. Its two folder-name check failures, for the data folder and the spool folder, still pass the old answer-option and icon names. Both error boxes should appear as before: a single OK button and an error-style icon, with the same text and titles. That way the editor builds and behaves like the other callers again.

In the editor, a failed folder-name check for the data folder or the spool folder ends in a general catch. That catch calls UserInterfaceManager.ShowMessageBox with a formatted GdtConfigurationEditor_FolderNameCheckFailureMessage, a folder-specific title, AnswerOptionType.Ok and MessageIcon.Stop. The answer-option value is now spelled AnswerOptionType.OK, and the other callers in the component browser and the DP-gram viewer move to that spelling too. MessageIcon.Stop probably no longer exists as a member, and MessageIcon.Error is the matching stop-style icon. So I keep these two calls the same and only swap the names: OK for Ok, and Error for Stop.

I don't switch to Warning. The other callers use Warning; the DP-gram viewer's show hints, but the component browser's is the same folder-name check failure. A folder that can't be checked is a real failure, so the severity should stay the same. I don't add a compatibility alias on the enums either. A single spelling keeps callers consistent, and this file is just one of several being brought in line. I still need to search the project for leftover uses of Ok or Stop in files I haven't touched. A test or a manual check should confirm that an invalid data or spool folder name shows one box with the right title, a single OK button and the error icon, and that the finally block still runs afterwards.